The Gaia void enemy module has two confusing spots. The beam spawn height is set twice in a row, so it is unclear which value is meant. The direction-to-target line has a cast that does nothing. Tidy both without changing how the enemy behaves.

When a beam manager is spawned after the downward raycast against the "Level" layer, spawnPos.y is set to 4.25f and then immediately to 9.33f. Only 9.33f ever takes effect, so the first assignment is a dead store. It makes readers wonder whether 4.25f was meant for some other case. I'll delete it and keep 9.33f, because that is the height beams spawn at today and I'm not trying to change the height. Whether 9.33f is actually the right value is a separate question for whoever tunes the boss.

In the movement code, currentDirectionToTarget is computed by normalizing the 3D difference and then casting it explicitly to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z. Member access binds tighter than the cast, so normalization happens in 3D either way and the result is identical. Dropping the cast changes nothing at runtime. Distance and SetLastGoodDirection stay as they are. A quick playtest should confirm the beam height and the enemy's tracking direction are unchanged.